Picking or dropping a player during line-up editing fails to update the screen the user is actually on. The selection feedback still goes to the old edit-line-up popup, while editing now happens across dedicated multi-step guess screens. Toggling a player should update the step-two screen's list so the user sees what is chosen.

Today the player-toggle method in AppController changes palpiteAtual.jogadores and then calls PopupController.instance.popupEditarEscalacao.SelecionarJogador(id, ...). On removal it passes false and returns immediately, because the loop is iterating the list it just changed. On addition it only runs when fewer than 11 players are chosen, and then passes true. The list logic is fine. The problem is where the visual update goes. TelasController now owns three edit-guess screens, and step two is the one that lists players for the line-up. The popup is probably no longer the screen that is open, so its selection state is stale.

I'll send both calls to TelasController.instance.telaEdicaoPalpite2.SelecionarJogador. This assumes that class has the same SelecionarJogador(int, bool) signature, which I still need to check. The early return and the 11-player cap stay as they are. A test should confirm that toggling updates the step-two list for both add and remove, and that a twelfth pick changes nothing.